When copying projects between databases, user-related data ends up wrong. If a user's insert into the destination fails, that user's engine links and settings can still be copied over. Engine links for users outside the copied set get attached to some other user. The "already exists" checks for engine links and user data compare the source user id against the destination, so they can skip the wrong rows or let duplicates through. A failed or skipped user should leave no trace in the destination, and duplicate checks should compare against the user as they are mapped in the destination.

The user copy loops, one per source database type (Oracle, SQLite, SQL Server), build an INSERT for each user and run it through Common.createObject. If that returns an error, they break out of the loop. The old comment says users after the failed row are neither inserted nor mapped, which suggests the failed user's own entry in userIdMaps is recorded before the insert is attempted and stays in place. Every later step that uses the map then treats that user as copied, even though no USERS row exists for them in the destination. The fix is to remove the failed user's key, source id myReader.GetInt32(0), from userIdMaps just before the break. Only the failing row is affected, and users already inserted keep their mappings.

The engine-link copy uses the map and has two faults. First, checkUserEngInTarget receives the raw source user_id from column 1. That value has nothing to do with destination ids, so a destination user who happens to share the number causes a wrong skip, and a real duplicate under the mapped id gets past the check. Second, according to the existing comment, rows whose user_id has no mapping fall back to SecondId, the last mapped user id. Links for deleted users, users outside the selection, or users whose insert failed therefore get attached to some arbitrary copied user.

I'm going to skip a row when column 1 is DBNull or when users does not contain its id. Otherwise I pass users[id] to checkUserEngInTarget. I could keep the SecondId fallback and only fix the uniqueness check, but attaching a link to the wrong person is worse than leaving it out. The SecondId computation can stay in place. I'll reword its comment to say it is no longer written for unmapped rows, and I still need to confirm nothing further down writes it. The same guard and lookup go into all three database branches.

User data has the same source-id problem in checkUserDataInTarget. Here I pass the mapped id when the user is in the map and 0 otherwise. The existing logic after the check is supposed to skip unmapped users, so 0 just has to mean "no match" to the check. I should confirm that skip really exists in all three branches. Unlike the engine-link path, this one calls GetInt32(1) directly, so a NULL user_id needs a look before I rely on it.

These changes depend on each other. Removing failed users from the map only helps if the engine-link and user-data copies consult the map and skip unmapped users, and those skips only line up with reality if failed users really leave the map. The role-copy adjustments happening alongside, which filter deleted root roles and read a possibly NULL column with GetValue instead of GetString, are separate, but the same tests cover them.

The tests should cover both paths. In a SQLite copy where the destination USERS table lacks a column, the user insert fails, and afterwards the destination should have no USERS row and no USERENG row for that user, even when the source has an engine link for them. In a SQL Server copy where the destination already holds a user with the same id as a source user, plus an engine link and settings, and the source also holds a deleted user with an engine link, the deleted user's link must not appear. The existing destination user's rows must not suppress or duplicate the copied user's rows, so duplicate detection has to work on mapped ids.